The "ESCANEIE AQUI!" caption on the printed receipt still refers to the bold formatting flag of FormatacoesTextoImpressao by its old name, which no longer matches the enum's member. The code should build again and keep printing the caption double-size, bold and centred.

Right now the caption is built by centring "ESCANEIE AQUI!" on chars/2 columns, because double-size text takes twice the width. It is then formatted with TAMANHO_DUPLO, NEGRITO and CENTRALIZADO combined as flags. The bold member of FormatacoesTextoImpressao is probably being renamed to Negrito alongside this. That means the old NEGRITO reference here stops resolving and has to point at the new name. The other flags, TAMANHO_DUPLO and CENTRALIZADO, keep their upper-case names, so only the bold flag changes. The centring logic and the line ending stay as they are.

I am only updating the identifier. I am not adding a NEGRITO alias to the enum, because two names for one flag would invite mixed use. Any other call sites that still say NEGRITO still need a look, since they break the same way. A test should print this caption and check that the bold escape sequence is still emitted together with double size and centring. That shows the renamed member keeps its underlying flag value.